The catalog-writing step in the PDF output path calls a method named `LeafAlias.IsMutable`, which reads like a boolean check rather than the step that writes the PDF catalog dictionary. The call site should say plainly that it writes the catalog, so the save sequence is readable and easy to maintain.

Between the "Write the Catalog Dictionary" comment markers, the code calls `LeafAlias.IsMutable` with the writer, the counter, outlines, the AcroForm, metadata, the struct tree position, page layout, tagging flags, PDF type, the document ID and the names position. That is the catalog write, but the name suggests a predicate with no side effects. The same call site also uses other unclear names, such as `DeadLetter` and `Metadata.TestColor`. I leave those alone for now and fix only the catalog step.

I am renaming the type to `TPdfCatalog` and the method to `WriteCatalog`, keeping the argument list exactly as it is, so output should not change. The declaration in the other file has to be renamed to match, along with any other callers, which I still need to search for. A test only needs to confirm that a saved PDF still has the same catalog content as before, including for tagged output and for output with attachments.